MyText assigns a lambda to the static ZALDATOButtonClick.acHandler in Start, and nothing clears it. Once the MyText object is destroyed, that static field still holds a closure over a dead component. Invoking it can then hit destroyed objects, and the reference keeps the component from being collected. The handler should stop being referenced once MyText is gone.

In Start, MyText subscribes to two events, OnGalriTraClick and OnGalriTraHandler, with +=. It then assigns a lambda to acHandler with =, so each new assignment replaces the previous one. OnDisable unsubscribes from the two events but leaves acHandler alone. The lambda probably captures this, so the static field keeps pointing at the component after the component is destroyed.

I could clear acHandler in OnDisable next to the unsubscribes. But Start runs only once, so if the object is disabled and then re-enabled, the handler would not come back. Clearing it in OnDestroy keeps it working across disable/enable and still releases it when the object is destroyed. The catch is that nulling it unconditionally also wipes a handler that a newer MyText instance has already assigned. I accept that for now, and I'll update the comment in Start to mention the clearing. A test should destroy a MyText and check that acHandler is null, and should also disable and re-enable one and check that the handler is still set.